Snapping the follower onto its target only works when the component is set to follow in FixedUpdate and the game is playing; in every other mode or in the editor it silently does nothing. Turning off executeInGameMode also disables the component in the editor, and LateUpdate following runs in edit mode even when executeInEditMode is off. Snapping should always work, and the two mode flags should be respected.

The snap method saves x, y, z and smoothFollow, sets the requested axes, turns smoothing off, calls FixedUpdate, then restores everything. The existing comment admits that FixedUpdate returns early unless the mode is FixedUpdate and the game is playing, so in LateUpdate mode or in the editor the snap is a no-op. I want to call Follow directly instead. Follow is the shared routine that the update methods lead into, so it applies the temporary axis and smoothing settings exactly once without the mode gate. Start sets enabled to false whenever executeInGameMode is false, but Start also runs in the editor, so edit-only setups get switched off there. Checking Application.isPlaying makes the disable apply only at runtime. LateUpdate returns only on executeInGameMode and followWhen, so it keeps following in the editor even with executeInEditMode off. It needs a second early return when not playing and executeInEditMode is false.

The class summary talks about dividing the summed positions by the group's length. Follow probably averages only over the members that are still present, so I am rewording it to say "average position of the remaining objects". That behaviour should be checked in Follow before the wording goes in. Tests should cover these cases. Snap moves the object in LateUpdate mode and in edit mode, and afterwards the axes and smoothing are back to their old values. A component with executeInGameMode off stays enabled in the editor. LateUpdate does not move the object in the editor when executeInEditMode is false.